The plug-in's periodic round loop (rank-colour cycling, round-timeout check) runs on its own background thread. It touches game state off the main thread, keeps running after the plug-in shuts down, and leaks between tests. The round timeout broadcasts "回合结束时间已到,比赛被强制结束并判平局!" but never ends the round. The upload thread also never exits once started. The round loop should run on the game's own scheduling, stop cleanly on shutdown, and the timeout should really end the round as a draw. The tests should drive and assert this behaviour, including points going to the killer.

Today `RunRoundThread` is a plain `void` method with a `while (true)` loop that sleeps three seconds with `System.Threading.Thread.Sleep`. `doThreadRun` holds a `Thread`, and the plug-in and the heartbeat path (when `RunHear` is older than 8000 ms) each start a new background thread on it, while the tests start their own background threads without storing them there. That loop reads and writes `Player` and `Map` state, which belongs to the main thread. Nothing ever stops it, so after `ShutdownThis` or a `TestHost.Reset` an old loop can keep recolouring ranks or firing the round timeout in the next test. `RunPostThread` has the same `while (true)` problem. In the timeout branch the code broadcasts, sleeps, then walks `Player.List` starting from `hasScp = true`, and never calls anything that ends the round.

I'm turning `RunRoundThread` into an MEC coroutine returning `IEnumerator<float>`. It waits with `Timing.WaitForSeconds(3f)`, and `doThreadRun` becomes a nullable `CoroutineHandle`. This keeps the loop on the main thread, which the rest of the plug-in already assumes, and gives me a handle I can kill. Guarding the thread with a stop flag would still leave the off-thread access, so I'm not doing that. The upload work is mostly I/O and can stay a thread. I make its loop run only while `doThreadPost == Thread.CurrentThread`, so clearing the field in `ShutdownThis` or in a test lets it exit. `ShutdownThis` then kills the coroutine and nulls both fields. The timeout branch starts `hasScp` at false and calls `Round.EndRound()`. The SCP-173 game mode's `MM` loop gets the same coroutine treatment. The save-all loop now skips a null `Player.Get` result, since a game object without a player would otherwise throw.

Callers have to follow. The heartbeat restart uses `Timing.RunCoroutine`. `TestHost.Reset` kills any live coroutine first, so each test starts clean. In this test file, the rank-colour test starts the loop through `doThreadRun = Timing.RunCoroutine(...)`. The post test assigns the thread to `doThreadPost` before starting it and clears the field afterwards, so the loop ends instead of outliving the test. The shop assertion drops its extra `"a", "b"` arguments and expects the title entry from a bare `shop`. Probably that is the form users type, but I still need to check the shop command's argument handling.

The tests need to pin down several things. For the timeout, the test should assert that the round actually stops and every player ends up a Spectator, not just that one player is left alive. For points, the test raises `OnDying` with a killer for both a human and an SCP and asserts the triple (36, 1, 1). That means the killer gets all the points and the victims stay at their starting 1, which replaces the old expectation that victims gain points when they die. The points handler probably needs a matching look to award the attacker.